This business-layer class for the phone interface does not line up with the members it depends on. Several public wrappers, such as HHPosting, GetCargoCheckDaata, GetDaata, fzGetDaata and isaudit, forward to data-access members under names that do not match the operation they expose. Result packing and the dispatch-bill steps also go through helpers that the class should not depend on. As a result the layer cannot be trusted to build or to reach the right operation. Each public method should forward to its matching data or interface operation and return the same result codes and messages as today.

Right now the class is a thin layer over `dal`, `Belrator_BillIndex` and `BasePhoneInterface`. Most of its forwarding calls use names that do not say what is being called. HHPosting, GetCargoCheckDaata and GetDaata all go to `dal.GetList` overloads that differ only by argument count, and fzGetDaata goes to `dal.GetDataList`. That relies on overload resolution landing on the right query. I can't read from these calls which data operation each wrapper is meant to reach, and I'm not confident those overloads exist in the shape the calls expect. I want each wrapper to call the data member with its own name: `dal.HHPosting`, `dal.GetCargoCheckDaata`, `dal.GetDaata` and `dal.fzGetDaata`. Before I switch over, I still need to check that the data class exposes these with matching signatures.

isaudit is the one wrapper that does its own work. It maps `billtype` to a voucher type through `Common.pubfunction.getVchtype` and then calls `dal.isbillaudit`. I plan to pass `billtype` straight to `dal.isaudit`. That is only right if the data method does the billtype-to-vchtype mapping itself, so I need to look at it before relying on it. Otherwise the audit check would compare against the wrong value without any error. EditionName stays unused in this method.

The result packing goes through `addHashTable` with four arguments. The companion changes in the other BLL files build `HashObject` directly, so I'll do the same with `new HashObject(result, msg, message, data)`. The location-map method passes a `HashObject` as the fourth argument, while the others pass an empty string. The constructor therefore has to accept both, and I should confirm that. The result codes stay the same: `PackedStringReader.ReadString(2223)` for success and `ReadString(2276)` for failure, with the same message IDs.

For the dispatch flow I'll move the calls to names that describe the step. After a successful submit, `bll.UploadFile` becomes `bll.AutoToDraftAndAccount`. `bll.AddLogic` becomes `bll.Insert_DispatchBillIndex`, and `AddBelrator_UserSignLinkEvent` on the phone interface becomes `SaveBelrator_UserSignLinkEvent`. The `ref` parameters `vchcode`, `BZ` and `BillImage` keep their meaning, since `BillImage` and `BZ` are appended to the messages straight afterwards. Before I depend on the new names, I still need to check that those members exist with the same `ref` signature and the same int return for the insert.

One edge case is the switch from `Common.pubfunction.IsNotNullAndEmpty` to `!string.IsNullOrEmpty` for `model.Billfile` and `whereStr`. `string.IsNullOrEmpty` treats a whitespace-only string as non-empty. If the old helper trimmed first, a blank `Billfile` would now be wrapped into an `ImageLists`, and a blank `whereStr` would take the DispatchSetSendType branch. I'll check what the helper did. If it trimmed, `string.IsNullOrWhiteSpace` is the closer match.

Tests should cover the following:
- each data wrapper returns what its matching data method returns;
- isaudit gives the same answer for a known bill type as the old mapping did;
- a null or empty Billfile skips image handling;
- a successful dispatch reports 2223 with the BillImage and BZ text appended;
- a thrown exception in the submit path returns 2276 together with the exception text and message 3277;
- the print-success and location paths return 2223 or 2276 as their boolean dictates.